The container title switches to "开标已结束" (and hides the check-all box and sign label) as soon as it meets one unsigned block with status "05", even if a later block still has another status. It should switch only when every unsigned block is finished. Separately, the sign dialog is never released after it closes.

The comment above the loop over fpnlUnsign.Controls says the title should switch only if every unsigned CtrlSignBlock has status "05", and that the first block with any other status returns with the title unchanged. The code does not do that. It writes the title, hides cbCheckAll and lblSign inside the loop, right after each "05" block. So if a "05" block comes before a block with another status, the UI is already switched when the early return fires. I will keep the early return as it is. Inside the loop I will only note that a finished block was seen, and after the loop, if one was seen, I will fetch the localized "CtrlSignBlockContainer_lbtitle" text and update the controls. That also stops the lookup from running once per block. With no unsigned blocks the flag stays false, so nothing changes, which matches the comment. Tests should cover a finished block followed by an unfinished one (title unchanged), all blocks finished (title switched), and an empty panel.

Second, FrmSign is shown with ShowDialog(this). Forms shown modally are not disposed when they close, so each signing leaves a form behind. I will call Dispose once ShowDialog returns. Disposing there should be fine, since frmSign_SignSuccessEvent probably fires while the dialog is still open, but that is worth checking.